Reading a stream in ToBase64 mode should pass the Base64 text through and stop at the end of the encoded data. With PEM input, the "-----END CERTIFICATE-----" trailer or later bytes can still come back when the caller reads in several small chunks. The output should end right before the trailer line, and must not depend on chunk size. Seeking or setting Position should make the stream readable again.

In the ToBase64 branch of Read, the code first puts back the 'M' consumed by detection when m_OutputBytes is 0. It then scans the incoming bytes, and when it meets the end-of-data condition it trims readenCount to t and breaks out. That break only ends the current call. Nothing records that the end was reached, so the next Read starts scanning again from where the underlying stream now stands. Whether trailer bytes leak into the output then depends on how the chunks fall. I'll add a field, m_Base64End, set it at the point where readenCount is trimmed, and have the ToBase64 case break out at once when the field is set. What that case then returns for readenCount still needs a check, and it should come out as 0 so callers see end of stream. Trying to re-detect the trailer on every call would be messier than keeping this state.

The field has to be cleared wherever the rest of the read state is reset: in the Position setter and in Seek, next to m_StreamType, the counters and m_buffer. Otherwise a stream that has hit the end stays stuck after a rewind. The test should read both raw Base64 and PEM-wrapped input in small chunks. It should assert that the bare input comes back unchanged and that the PEM input yields exactly the body plus its trailing "\r\n", with the ToBinary result still matching the DER bytes.